The shapefile dataset window checks that a new dataset's name is unique by repeating two identical loops, one over datasets and one over plots. The raster window has the same copy. I want one shared uniqueness check so the rule that datasets and plots share a name space is kept in one place.

Right now, win_DataSetFromShapefile walks My.Application.lst_DataSets and then My.Application.lst_Plot. If either list has an item whose Name equals newName, it shows "Your new dataset must have unique name.", focuses txt_DatasetName, selects its text and returns. The error handling is written out twice in this window and twice more in win_DataSetFromRasterFile. I'll replace both loops with a single call to a shared IsNameUnique(newName) and keep one error branch with the same message, focus and select-all. The comparison needs to stay an exact match on Name, as it is now, so no new case-folding or trimming creeps in.

IsNameUnique probably isn't part of this file. I still need to check where it lives, for example the Functions module, and that it checks both lists. The raster window changes the same way. A test should show that a name already used by a dataset, and one used only by a plot, are both rejected, and that a fresh name is accepted.